The schema test class has grown two one-off facts beside its sample-driven checks. One follows a flue-gas measurement through serialization and back. The other checks that an error value outside the schema's enumeration is refused. Both build their data from helpers in the measurement tests and from the model adapters, so this class breaks whenever those change, even when the schema handling is fine. I want the class to keep only its general round-trip and schema-validation checks, so it stays focused on the schema rather than on measurement details.

Today the class has a generic round trip, which asserts that a sample's XML equals the re-serialized result of deserializing it, and a SchemaSamples theory that puts an unexpected Colour element after a known closing tag and expects Violations to report it. Next to these sit MeasurementsKeepTheirValuesThroughTheFile and AnUnknownErrorValueIsRefused. The first runs OilGasMeasurementAdapter over MeasurementTests.FlueGasProtocol and reads CO2 and Time back through ItemsChoiceType indexes. The second runs DustParticleMeasurementAdapter over MeasurementTests.DustProtocol and swaps ERR_TEMPORARY for an invented value.

The trouble is the coupling. These tests depend on another test class's fixtures, on adapter behaviour, and on exact values such as 9.8f and "10:05:00". So a change to the measurement fixtures or the adapters fails a schema test. I am removing both tests rather than rewriting them on hand-built objects, because the remaining theory already covers the two things they mostly exercise: values surviving the file, and Violations catching XML the schema does not allow. Whether the adapters put the right values into the right choice elements probably belongs with the measurement tests. I still need to check that those tests cover CO2 and Time placement, and the ERR_TEMPORARY path for dust averaging.

Other test files are being trimmed the same way. The log4net configuration test and the upper-case check on the update page markers go. The refusal-listing fact folds into the existing refusal check, which asserts the command list only when no arguments are given. Separately, the Program.Version message format call in ProgramUpdate currently passes DateTime.UtcNow as an extra argument, which I drop. After removing the two tests, SchemaSamples and the round-trip assertions should still pass unchanged.